The skill tests only cover attack skills that fire bullets, such as the fireball. The priest, warrior and knight support skills have no coverage: Holy Bind, Group Heal, Prayer of Healing, Battle Shout and the Knight Squire summon. Regressions in their numbers could slip through unnoticed. These include heal amounts, the max-HP cap, heal-over-time ticks, buff expiry and how a summoned pet is sized and placed. I want headless tests that cast each of these skills and check the resulting state against the formulas the game uses.

The test scene today sets up the settings UI, the bullet, player and enemy layers, and an inactive prefab library. Each character gets `true_hp`/`true_maxHP` and MP, a skill table, and the skill under test. That is enough for the fireball test, which only counts bullets, checks that each belongs to the fireball, and checks the cooldown. The support skills reach further into the game. Heals probably go through `GamePlay` for floating numbers and name tables. A summoned pet probably reads the current map from `战斗画面` and gets placed among the pet, revive and standby areas. So the scene needs more parts before these skills can run at all.

I'll extend `建场景` with a closed `战斗画面` object, plus `宠物区`, `宠物层`, `复活区` and `待战区`. The last two get the parent chains the game probably walks up: a panel for the revive area, and a panel plus a root for the standby area. `建角色` will also set `hp` and `maxhp` along with the true values, since some skill code probably reads the plain fields. `GamePlay` is the awkward one. Its start path wants the whole title-screen UI, so building it fully would drag half the game into the test. Instead I'll create it inactive, give it only `伤害统计面板`, activate it, and disable it at once. Whatever noise that wake-up throws gets cleared from `Engine.Exceptions` so the tests still assert a clean run. A small `预制体` helper puts bare prefabs with chosen components under the library, so each skill gets the minimum object it spawns.

Holy Bind should drop one bind per enemy. With monsters at (2,0,0) and (4,1,0), I'll assert two bullets, one at each enemy position raised by 0.3 in y. Group Heal at level 1 without holy mastery heals (50 + 50) × 1.7 = 170. A warrior at 500 should reach 670. The priest at 990 must stop at 1000, which is the cap edge case. `治疗统计` should read 340, meaning the stat counts the full heal and not only what was effectively restored.

Prayer of Healing at level 3 with 100 holy mastery gives (20 + 60 + 100 × (0.07 + 0.042)) × 1.7 = 155 a second. The ticking is the subtle part. A heal falls each time more than a second has passed. So 30 frames of cast plus 150 frames should show two heals. After eight more seconds the total should be six heals within the seven-second window, not seven. The prayer object should then be gone. Setting `true_maxHP` to 2000 keeps the cap out of the way.

Battle Shout with 1000 attack and 200 defence should add 28% attack, which is 280, and max(35% of defence, 100), which is 100 here. That checks the floor. It should show up in `true_最大物理伤害` and `true_防御` after `刷新被动和装备属性`. After four more seconds both bonuses should be back to zero and the buff holder should be empty.

The Knight Squire test gives a `Monster` prefab whose own update is disabled, since its loop belongs to the battle part. I'll check that an active pet exists, is owned by the knight, has the pet type, and sits under `宠物层`. Its max HP should be 1000 × 1.3 = 1300 at level 1, and it should be allowed to act. For defence I only assert a positive multiple of 20. That avoids pinning the exact map scaling, which I'd rather not bake in.